Account rows in the local SQLite store can hold duplicate UserId or AccountKey values, and lookups on these columns get no index. Both columns should be unique and indexed at the database level. Account should also inherit from the shared database entity base, like the other stored models, so it persists the same way they do.

Right now Account implements ISqliteDataModel and tags UserId and AccountKey with WelreLioClientOnlyProperty(GenerateFeatureSource = true). That only drives feature-source generation and puts no constraint on the table. I want those two properties to become unique indexed columns, and I want Account to sit on EntityBase. I could rewrite the class declaration and both attributes. Instead I'm adding using aliases so the existing names point at EntityBase and at IndexedColumnAttribute, which lives in the oddly named namespace. That leaves the class body alone, and I switch the argument to IsUnique = true.

I still need to check two things. First, whether WelreLio.Common.Attributes also exposes a WelreLioClientOnlyProperty attribute that makes the attribute name ambiguous. Second, whether EntityBase requires members that Account lacks. Defaults are a risk: Guid.Empty and AccountKey 0 will collide, and existing databases with duplicates could fail when the index is created. A test should confirm that a second insert with the same UserId, or with the same AccountKey, is rejected.